Three problems show up when several simulated devices run at once. After "disconnect all", the icons read Nolink, but sending an event still logs it as sent, as if the devices were connected. When a broker closes one device's connection while another device in the list never connected, that device is not marked disconnected and auto-reconnect does not bring it back. In automatic update mode, the property list shows values from whichever device was just updated rather than the selected one. Each device's state, and what the screen shows, should match reality.

The "disconnect all" handler loops over `sc.Devices`, calls `DisMqttConnect` on each client and sets the row's ImageKey to "Nolink". It never clears `device.MqttState`. The single-device disconnect path probably does clear it, and the event-send path probably decides from that flag whether to publish and log. So after disconnect-all the flag stays true and events are still reported as sent. The fix is to set `MqttState = false` inside the same loop, next to the icon change, so both say the same thing.

The connection-closed handler finds the closed client by comparing its ClientId with `((MqttClient)sc.Devices[i].tag).ClientId` for every device. A device that was never linked probably has a null tag. The cast then yields null, and reading ClientId throws, so the loop stops before it reaches the device that really closed. That device keeps `MqttState` true and its icon is never updated, which is likely why auto-reconnect never picks it up. I could put a null check before the cast, but a pattern match (`tag is MqttClient deviceClient && ...`) covers null and any other odd tag in a single condition, and it avoids casting twice. The comment should note that devices without a client are skipped.

In the automatic update path, `RefreshData(device)` runs for every device that gets updated, so the shared property list shows whichever device ran last. I will call it only when `device.deviceId` equals the id of `sc.Devices[this.lvDevice_item_Index]`, the selected row. Comparing by deviceId, not by object reference, matches how devices are identified elsewhere. Updates for other devices still change their data and still publish. They just stop redrawing the list. The refresh can stay after the write lock is released, as it is now.

The tests need to pin down each case. After disconnect-all, an event typed into `txtEventInfo` and sent must not appear in the log within a short wait. For the closed-connection case, I link only the second of two devices, then connect a fresh MqttClient with the same ClientId so the broker drops the old one. I then check the "ConnectionClosed!!!" log line and the row turning to NoLink. Turning on `chkAutoReconnection` must then produce a new, connected client with the Link icon. For automatic mode, with both devices linked, I set Q1 on DEV2 only and run a few automatic cycles. After switching back to manual, the list should show the selected device's values: the row that was set on DEV2 reads "0", and the other row does not.